Some local names in the engine no longer match what they hold. In the session class, the tag-reading and rule-applying helpers both call their local `jriPhysicalRefresh` even though neither does a physical refresh. The sort-member list also registers the random-order option under a bare "*" string literal. Clean these names up so the code says what it does, with no change in behaviour.

Right now `ApplyRulesDirect` builds a `RulesUpdateNames` and runs `ExecuteRefresh`, and the tag-reading branch builds a `PhysicalFileReadTags` and runs `ExecuteReadTags`. Both store the object in a local named `jriPhysicalRefresh`, which looks like a copy-paste leftover and misleads anyone reading either method. I'll rename them to `jriUpdateNames` and `jriReadTags`. In the sort-member setup, "<Random>" is keyed by the literal "*". The sorter probably treats that key as a special case somewhere, so a magic string here is fragile. Using the `MemberList<RenameFile>.RandomKey` constant ties the two sites together. I still need to check that `RandomKey` exists on `MemberList` (or add it) with the value "*", and that the sorter compares against the same constant, so the random option keeps working.

The same kind of cleanup applies in nearby files. `strTemp` in `MakePrePostRegex` becomes `strInvalidChars`. `_pfrRefresh` in `TaskRefreshFilesLocal` becomes `_lfrRefresh` to match `LocalFileRefresh`. And a local wrongly prefixed `m_arrFiles` in the numbering rule processor becomes `arrFiles`, so it no longer reads like a field. None of this should change behaviour. The existing tests should still pass, and one worth having checks that choosing "<Random>" as the sort key still shuffles instead of falling back to unsorted.